Shaking a tree again while a shake is still running leaves it slightly moved. Each quick re-shake starts from wherever the tree happened to be, so repeated shakes make it drift away from its spot. After any number of shakes, the tree should end exactly where it started.

Today `Shake` stops any running `ShakeCoroutine` and starts a new one. That new coroutine reads `transform.position` as its `originalPos`. When the stopped coroutine was mid-shake, that position still carries its offset. The interrupted run never gets to put the tree back, and the new run treats the offset spot as home. So every interruption adds error, and rapid shaking makes the tree wander. I keep the coroutine's starting position in a field, `_originalPos`, and restore it right after `StopCoroutine`, before the next shake begins. The new shake then records a clean position. I considered having the coroutine restore itself, but a stopped coroutine runs no further code. Only the caller that stops it can undo the offset.

One edge still needs a look. If `_shakeCoroutine` is not cleared when a shake finishes normally, restoring `_originalPos` on the next call is harmless only as long as the tree has not been moved on purpose since then. I need to check how the coroutine ends. A test should call `Shake` several times within the duration, wait it out, and assert that the position equals the starting one.